The spot-analysis view in the assay teach-in does not get the `MicroarrayGridItem` from the grid utilities. The name resolves to the class of the same name in the `Modes` namespace instead. The view should use the grid utilities' version so that it builds and draws the grid correctly.

The view lives in `CYVELIA.SVReader.Modes.TeachIn.AssayTeachIn.SpotAnalysis` and imports `CYVELIA.SVReader.Utils.Grid` at the top of the file. C# looks up a simple name through the enclosing namespaces, innermost first, and at each level it checks that namespace's members and then the using directives declared there. File-level usings come last. So the `MicroarrayGridItem` in the enclosing `CYVELIA.SVReader.Modes` wins over the one from `Utils.Grid`.

I could fully qualify every use or add an alias. I could also rename one of the two classes, but that touches other files. Moving the single using inside the namespace block is the smallest fix, and I add a comment so nobody moves it back. One side effect: every name in `Utils.Grid` now beats a same-named type in `Modes`, in `TeachIn`, or in the other top-level usings. I still need to check whether that silently redirects some other name. Types declared in `SpotAnalysis` itself still come first. The build is the main check. A test should also confirm that the view's grid items are the `Utils.Grid` type.